The game scripts carry verbose, roundabout expressions that obscure simple intent. Examples are casting the component back to AudioSource before reading its clip, double float casts in the hit-rate math, and parenthesised literals in label strings. The task is to tidy these into plainer forms so the code reads more easily. Behaviour must not change, including displayed text and hit-rate values.

In ZombieManager the music-swap check reaches the AudioSource through a cast of transform.GetComponent<AudioSource>() and then .audio. The lines below that check already use the audio property directly, so I compare audio.clip.name against "2lou" and "shiwai" the same way. The name check must stay, because the comment says it stops the looping track from restarting every frame. For the hit rate, casting mingzhong to float already makes the division floating-point, so the second cast on useedzidan is redundant. The truncation to int and the zero-shot guard stay as they are.

The same cleanup applies to the other scripts. The pickup labels become literal strings "+10", "$+10" and "+1", and "+"+added replaces the parenthesised form. Single-use temporaries in the headshot banner and in gunfire get inlined. Also, in gunfire the unused inst1 result of Instantiate goes, and in playerstate 0-Screen.width/2 becomes a plain negation. A check should confirm the labels read the same, 30 hits from 40 shots still gives 75, and the music does not restart.